The saving tests have a small `OpenViewer` helper that is used by only one test routine. It hides the two steps that open the viewer: clicking the main menu item and waiting for the dialog. I want those steps written out in the test itself so it reads directly. The behaviour should not change.

Today `OpenViewer` takes the main form and posts a `BeginInvoke` that performs `MenuViewer.PerformClick` on the form's thread. It then returns whatever `App.Dialog(Of DlgViewer)()` yields. Its only caller is `ViewAndDeleteSecondRound`, and that routine goes straight on to wait until `Shown(viewer)` reports "1,2 rows 0". A helper with a single caller and two lines of body adds a jump without adding meaning. Inlining it keeps the ordering visible: the click has to be posted before the dialog is awaited, and the grid check follows. I am keeping the asynchronous post rather than clicking synchronously. A direct `PerformClick` would probably block while the modal viewer is shown, so `App.Dialog` would never get to run.

The same pass touches the program-end check in `App`. It now asserts that `Running.Join(3000)` succeeds or that no forms remain open. Abort happens only in the `Finally`, followed by a bounded join. That part is separate from this inlining. For this routine, the existing assertions on "1,2 rows 1" and onward already cover the behaviour, so no new test is needed. The only requirement is that the routine still opens the viewer and still reaches the same states.